The starter script's fade and loading coroutines wrap their one-second waits in a redundant float cast. Like other scripts in the project, this is leftover noise that makes the code read as if it needs conversions it doesn't. Remove that clutter without changing timing or behaviour.

Flash, Credits and LoadLevel each pass a one-second delay to WaitForSeconds as a literal 1 cast to float. WaitForSeconds takes a float, and C# converts an int literal to float implicitly. So the cast adds nothing but visual noise. The same cleanup fits elsewhere in the project, such as the pointless float cast in MyRandom and the temporary-variable shuffles around GUI.color and localPosition. I want this file to read the same way.

I'll drop the cast and leave the literal 1 rather than writing 1f. Either works, and the plain integer is the smallest edit. The delay stays exactly one second, so the fade-out before LoadLevelAsync(1), the startSequence increment in Flash, and the Credits quit check keep their timing. No other code has to change. There is no logic to test. A quick play-through of the start screen, credits and level load should show the same one-second pacing.